The main-menu scene the console host builds is missing most of its menu. It has no statistics screen, no language choice, no graphics-quality switch and no way to change the nickname. The share, rate-us and support web-page buttons are absent too. Input steps that tap these buttons hit nothing, so none of these flows can be driven or checked from the host. The scene should hold working versions of all of them, along with the statistics rows, the results panel's share button and the screenshot flash, so a scripted session can exercise the full menu.

Today `MainMenuScene.Build` creates only a short list of popups and dialogs: the shop window and the end-game dialog. Then it places `GameStartup`. The startup side is starting to expect more. It now registers the selected-language, low-graphics-quality and custom-nickname variables and saves them when they change. It also registers a social-media-support URL variable and asks `RatingsManager` to check for a rating. None of the scene objects that read or write those variables exist yet, so that work has nothing to act on. My job here is to put the consumers in the scene.

The popups go into the existing popup list through the `Popup`/`Dialog` helpers, keeping the "GameMenu" tag and optional configure step they already apply. That covers the statistics popup, the language popup, the photo-share popup and the nickname-input dialog. Two of them need children. The statistics popup needs a back button whose event picker fires `GameEvent.BACK`. The language popup needs one button per language, each carrying its language code for `UILanguageButton` to load on click. A small generic `Child<T>` helper creates a named GameObject under the popup, without keeping world position, and returns the added component. That keeps those configure lambdas to a line each instead of repeating the same three-line setup.

The standalone buttons and toggles go in with `Engine.Place` before `GameStartup`, matching how the startup object is already placed. The quality controls all point at `PlayerPrefVars.LOW_GRAPHICS_QUALITY`: the toggle, the low and high set-value buttons, the visibility mark and the position-tween switch. The low button sets 1 and the high button keeps its default value. The switch's true position is (40, 0, 0). The web-page and social-media-support buttons select `SettingsManager.SOCIAL_MEDIA_SUPPORT`, which is why that constant lives on `SettingsManager`. The nickname menu item gets a separate toggle object carrying `UIToggle` and `UIEventToggle`. That object is a root object, not a child, which seems acceptable since only the reference matters.

Some pieces are not scene objects at all: the statistics row, the `_ShareButton` inside the `_Bask` results prefab, and the screenshot flash. These are instantiated from resources at runtime. Placing a scene object would not affect the copies that get spawned, so their components have to be added to the loaded prefab itself. A `Prefab` helper wraps `Resources.Load` with a GameObject cast for that.

A few edge cases need watching. If a resource path is wrong, or `_ShareButton` is renamed, `Resources.Load` or `Find` returns null and `Build` throws. That failure is loud, which I prefer to a silent gap. Each time the main-menu scene is built, components are added to the same loaded prefab again. If the scene can load more than once in a session, the prefabs probably gain duplicate components, and that needs a look. The language popup offers only "en" and "zh", so it has to stay in step with whatever languages the language manager can load. "en" is also the startup default.

A test should boot the host, tap the statistics button and the language button, and confirm each opens the right popup. Tapping the Chinese button should switch the loaded language. The low and high quality buttons should flip the saved variable, and the mark and switch should follow it. The share button on a spawned results panel should dispatch `InteractionEvent.SHARE_REQUEST`, and the statistics rows should render through their renderer.